Printing and CSV handling in this plugin have three small faults. When the print date is included on a page, the number of rows per page is recalculated from the date height alone, which throws away the space already set aside for the title and the reserved row, so pages can overflow. When two split CSV fields are joined, the stray double quotes are meant to be stripped, but they survive. Any exception while printing a page is swallowed silently, so failures leave no trace. All three should behave as intended, and print failures should appear in the application log.

In the page-print handler, `linesPerPage` is first worked out with the title and a reserved row taken into account. When the date is printed, though, the current code overwrites that value with `(e.MarginBounds.Height - dateHeight - 10) / fontPrint.GetHeight`. That discards the title deduction and the reserved row. Since `topMargin` has already moved down by the title and date heights, the body probably runs past the bottom margin. Subtracting `(dateHeight + 10) / lineHeight` from the existing value keeps the earlier deductions and removes only the date's share. The division gives a fraction, so I still need to check how `linesPerPage` is typed and rounded where it is later used. A test should print with and without the date and confirm that the last row stays inside the margin.

The CSV merge logic calls `strLine[intLineCount].Replace('"', ' ')` and throws away the result. Strings are immutable, so the quotes are never removed. It appears in two nearly identical branches, and both need the result assigned back. A test should feed a quoted field containing the delimiter and check that the merged field has no quote characters.

The outer catch of the print routine keeps `ex.Message` and then does nothing with it. I'll send it through `Framework.Application.LogData.WriteLog` with the same "  Exception :: " prefix that the neighbouring forms are adopting in their empty catches, so the log format stays uniform. Behaviour otherwise stays the same: the page still ends with whatever has been drawn so far.